The device manager service has accumulated small bits of clutter. One comment about the opened-driver check in the constructor is garbled and hard to read. There is a redundant `== true` comparison, and there are pointless temporary casts in the device-list helpers. The same kind of noise appears elsewhere in the service. I want it tidied without changing behaviour, so the code reads clearly and is easier to maintain.

In the constructor, `Devices2BOpen` is built from `ModelTypeNames.PO2BOpen`. It skips entries with no category name and any entry already in `_drivers`. The comment above it ends with "always empty-map here", which doesn't parse. What it is trying to say is that the map is still empty at that point, so the `ContainsKey` check never matches. I'll reword the comment to say exactly that. The reopen path tests `IsReopenFromFile == true`. That only means something for a nullable bool, so I should confirm the property is a plain bool before dropping the comparison. In the typed list helper I can add the `(T)(object)p` cast directly instead of going through a local. In the path helper, `res.GetType()` on the cast value returns the runtime type, the same as `p.GetType()`, so the cast adds nothing. The one catch is that a failing cast used to throw `InvalidCastException` there, and that will no longer happen. Callers filtering by `T` probably never hit that case, but it is worth checking.

In sibling files I'll remove the stray semicolons, the redundant `double` cast on `Position`, and the `as` casts after pattern matching. Existing tests should pass unchanged. Any new test should check that the path list comes back identical for matching devices.